Chart legend text always renders black at 16pt, whatever text style the report author sets. Color and font size given in the legend's text style options or custom styles are ignored. Authors need those settings to take effect, with black and 16pt used only as defaults.

The method starts by cloning the default style through StyleCloner. It then layers on _textStyle, then GetOption().textStyle, then internalStyle, and finally annotation._applyCustomStyle. Only after all of that does it assign textFill = "black" and fontSize = "16pt". Because those two assignments come last, they overwrite whatever color and size the options or custom style just applied. The layering is effectively pointless for those two properties.

My fix is to make the hard-coded values a baseline rather than an override. I move both assignments to just after the clone, before any option is applied. I don't delete them: dropping them would change the defaults to whatever _defaultStyle() returns, which may differ. An option that leaves color or size unset should keep black and 16pt. That depends on _applyTextStyleOption and _applyStyleOption skipping unset values, which still needs a look. A test should check that a legend text style with a color and size wins, and that with no options the result is black at 16pt.